The battle-over handling still writes results into state holders that the rest of the game no longer uses. These include the old fight batch, player, mine, expedition and drop containers, plus the old arena and copy-timer fields. The mine screen's defender is also read from the wrong place. As a result, the result windows, the mine and expedition screens, and the experience and level update read nothing this handler produced, and the end-of-battle messages are filled from stale sources. Every outcome and server reply should be stored where those screens now read it, with each message built from current data.

Right now, when a fight ends, this handler scores the stars into StaticData.fightBatch.overStepNum and checks fightBatch.isPvpReplay. It builds the trial message from StaticData.copyID and randomSeedForMsg, and reads the attacker from StaticData.player. Mine data comes from StaticData.gumu and GumuPage.ogCurrentPlayerFightingObj, and expedition seats and roles come from StaticData.expedition. Reply handlers write arena results into addRuby, rankUpNum and rankNum, drops into dropItems, experience into playerDeltaExp and playerLevel, and copy timers into bubbleTimes and bubbleTime. Guide flags are read from player.OpenSystem.notice. The rest of the project now keeps this state elsewhere: currLevelData, userData, gumuData, currExpeditionInfo, dropKit, ServerExp and ServerLevel, and the arena fields rankUpReward, rankUpValue and arenaRank. So this code either no longer builds, or it feeds screens that nobody reads.

I want to move every read and write over, one for one, and keep the control flow as it is. The star rule stays as it is: Mathf.Max(1, remainPlayer) on a win and 0 otherwise. The crusade isWin rule stays too, as does the replay short-circuit. I could keep the old holders alive and copy values across. But that leaves two sources of truth, and the new UI reads only the new ones. A straight rename is the smallest change that keeps the behaviour.

Some mappings are not just renames, and I need to check each one. For the treasure attack, mnum now comes from selectDefender.postion, not the occupy count. The defender's name and level come from sName and level, and the defender heroes come from selectDefender.heros. The new MineralAttackHero is keyed by heroId, where it used to use baseId. That key has to match the ContainsKey lookup on item.pCharactorID, or the refresh branch never fires. For the expedition, the seats become expeditionCopies indexed by currentCopyNum, and the roles become Dictheros entries. Their saved life and anger go into bloodLNum and LForce. SetAfterBattleData now takes the BattleCharactor and keys on pCharactorID, so passing the rival straight through fits.

Seeds need care. The trial and crusade messages should both send StaticData.battleSeed as seed, the same value PVP already sends, because that is the seed the server gave for this battle. The crusade message also sends StaticData.randomSeed as randomSeed. The player-exp reply keeps its -1 fallback when playerExpStr does not split into two parts, and -1 is what ServerExp documents as "nothing pending". extProp may be null, so the guard before the basic copy timers stays. The guide flags move to userData.UserGuide.ShowedFlags and SetIsShowed, with the same indexes 0 and 4.

The percentage sums such as pCurrentHP / pMaxHP * 100 stay as they are, but the field types still need a look to confirm they are not integer division. The defender loop still stops at the shorter of rivalCharactors and heros. Beyond this handler, GumuPage has to expose selectDefender with these fields. ExpeditionInfo needs PassCopy and NoPassCopy, and UserGuide needs SetIsShowed. I should also check that whatever shows the rank-up window and applies experience reads the new fields.

A test should pin down these outcomes. A won fight with zero survivors still stores overStepNum 1, and a loss stores 0. A treasure fight adds an attacker under its hero id and, on a second fight, refreshes the existing entry instead of adding it again. An expedition reply updates Dictheros and the current copy's enemies, and then passes or fails the copy based on playerWining. A won arena reply stores the rank, the gain as beforeRank minus afterRank, and the ruby reward. A copy reply with a malformed exp string sets both ServerExp and ServerLevel to -1.